The OPC service reads and writes the com card's configuration container by passing the raw literal 0x01 to EnhancedDataExechange.GetContainer. This happens in five places: the running-config comparison, two config-write paths, RecvConfig and DeleteConfiguration. Nothing explains what the bare number means, and if the ID ever changes, every copy has to be found and kept in sync by hand. Each of these calls should name the config container explicitly, using the ComCardPro container ID definitions the GarnoTor side already provides. Behavior must not change.

Every path in this service that touches card configuration starts with the same call, EnhancedDataExechange.GetContainer(0x01). The running-config comparison uses it to pull the LAN1 and LAN2 network and security blocks. The two apply paths use it: one builds a revised container through serviceConfig.CreateRevisedContainer, and the other makes a hard copy via AtgContainer.FromBytes. RecvConfig uses it to build an AbstractServiceConfig, and DeleteConfiguration uses it before it writes the name-only config. The 0x01 is a magic number that really means "the ComCardPro configuration container", and nothing at the call sites says so.

GarnoTor already exposes ComCardProContainerIDs.ConfigContainer, which is the shared name for this ID. I will point all five call sites at it instead of declaring a private constant in this class. A local constant would remove the repetition here, but it would still be a second source of truth alongside the GarnoTor definition, and the two could drift apart. Referring to the GarnoTor identifier keeps the ID defined in one place for everyone who addresses the card's containers.

The main risk is a silent behavior change. Before switching, I need to confirm that ConfigContainer really evaluates to 0x01. I also need to check that its type is accepted by GetContainer's parameter without a cast. If it is an enum and GetContainer takes a byte or int, the call sites need a conversion or a suitable overload, and I have to check which one applies. The TelterenComCardAddress block addresses stay as they are, since they already use named values. No other file should need to change, as long as this one can already reach GarnoTor, which I should verify rather than assume.

A test should pin down that RecvConfig, the write paths and DeleteConfiguration still request container 0x01. A mock or fake for EnhancedDataExechange can record the requested ID and check that it equals the literal value. That way, a future edit to the constant that breaks card addressing would be caught.